The dispatcher decides between Access and SQL Server in several places, but the parts of the application do not agree on which enum holds the database type. This module's SQL delimiter properties test against a library enum, while the startup, configuration and database-location code use other names. A saved "Access" choice may therefore not be recognised everywhere, and the SQL built for dates and booleans could get the wrong delimiters. Every check and every write of the database type should use one shared definition, and the project should build cleanly.

Right now SqlDateDelimiter, SqlBooleanDelimiter and SqlDateDiffDelimiter each compare SharedUserSettings.DatabaseType with zenveraLibDatabaseType.Access. Elsewhere the same setting is written or read through DatabaseTypes.Access, dataSource.Access and Lorrinix.dispatchGateJob.DispatchGateEnums.DatabaseType.Access. Because the comparison uses Equals, a value of one enum type never equals a member of another, even when the underlying numbers match. An Access install could then get the SQL Server delimiters: "'" for dates instead of "#", and so on. I am settling on DispatchGateEnums.DatabaseType, with MSAccess and SqlServer, as the single source. That means these three properties, the startup check in MyApplication, frmStartUpConfiguration, and both places in modDatabaseLocation that write the setting all move to it. The delimiter branches keep their current return values.

I am also fully qualifying IDJ as Lorrinix.dispatchGateJob.DispatchGateJob, which is how MyApplication already constructs it. A bare DispatchGateJob is probably ambiguous once the enums namespace is imported more broadly. The dispatch warnings need a module-level wording string, "sent", for the phrase "the job will not be sent to a mobile device", so I am adding that as a constant here. frmMain declares its own private constant with the same name and value. Inside that form the private one wins, which is harmless since the texts match. Still, I should check whether both are really needed.

One thing to watch: a settings file saved by an older build holds whatever value the old enum stored. Whether that maps onto MSAccess still needs a look. The configuration form already treats anything that is not Access, including an unset value, as SQL Server. Tests should pin down that with MSAccess the properties return "#", "" and "'", and with SqlServer they return "'", "'" and "".